Business classes, including the daily transactions class, read the bank nature by calling the shared constants module directly at every decision point. That ties each rule to one global source and makes the bank nature hard to control or substitute in one place. The same rules are wanted, with every bank-nature check going through one common lookup, so that behaviour for every bank nature stays exactly as it is today.

Right now `uDailyTransactions` calls `basConst.GetBankNature()` inline. One call is in the inter-OD narration path, which rebuilds the particulars when the nature is 12. Two more sit in the risk-category check, which runs when `lngVchType` is not 1038, the nature is 19 or 15, and the transaction is either an authorised insert or a coin-tran update. Other classes do the same: `bLoanDetails`, `bDailyTransactions`, `bICCRemittance`, `bFDInterest`, `bCashierTransactions`, `bChargeCalcARS` and `bDepositMaster`. Each condition goes straight to the module, sometimes more than once in a single expression. That coupling is the problem, not the comparisons themselves.

I'll route each call through the unqualified `getBankNature()`, which should resolve to a member these classes can reach. I still need to confirm where it is defined and that it returns the same value as the module function. I could cache the value in a local, as `bLoanDetails` already does with `intBankNature`, but that would change more code than needed. A one-for-one substitution keeps every comparison, branch and operator (`Or`, `AndAlso`, `OrElse`) exactly as it is, including the enum comparisons against `BankNatureEnum`. A test should show unchanged outcomes for nature 12 with branch codes on either side of 5000, for natures 15 and 19 with and without voucher type 1038, and for some other nature where neither branch applies.